Several visibility checks in the IxviMex configuration GUI say simple things in a roundabout way. Boolean tests are routed through byte casts inside checked blocks, and constant flags are compared against Visible. Explanatory comments are needed just to convince a reader the results are right. The aim is plainly readable conditions with exactly the same behaviour, so the code is easier to review and maintain.

Today the probing expando's visibility is computed by turning the GuiState comparison into 0 or 1, casting that to byte inside a checked block, and comparing it with 0. A comment exists only to reassure the reader that the cast cannot overflow. The label visibility near the coded-feature check uses the same pattern. In SetVisible, a local flag set to true is compared against vxRightSideControl.Visible. All of these reduce to the boolean expression itself, or to !Visible, so I'm rewriting them directly and dropping the now-pointless comment and local.

Behaviour must not shift. The expando should still show only in the Probing state. Both labels should still show only when the last selected scan feature is not coded. The right-side control should still be forced visible and assigned only when it isn't already. The IsProbingSupported and IsTrackingSupported calls stay as they are, since they may have side effects. The surrounding checked block stays; it no longer guards anything here, but removing it is outside this cleanup. Related files get the same treatment: a redundant double cast, a redundant int cast, and a true-flag comparison in VxScanForm_Closing. A test should pin visibility per GuiState and per coded/uncoded selection.